The phone app's handler on GameState.WaitingForNewAction stays registered after the phone object is destroyed, such as on a scene reload. It can then keep firing for a dead object or pile up duplicate handlers. Subscriptions should be released when the object goes away.

In Start, PhoneAppScript registers an anonymous async lambda on GameState.WaitingForNewAction. When the waited-for action is FinishCallWithJoe, the lambda delays 700 ms and then records the action through _gameManager. Because the lambda is anonymous, nothing can remove it later. GameState is probably long-lived, so after a reload the old handler survives alongside the new one. It could record the action twice or touch destroyed Unity objects after the await. To fix this I keep the delegate in a field, assigning it inline within the AddListener call so the lambda body stays as it is. Then I unsubscribe in OnDestroy using that same reference. RemoveListener matches on the delegate's target and method, so a fresh lambda would not work.

An in-flight Task.Delay can still resume after destruction, and unsubscribing does not cancel it. That case needs a separate look. PhoneAppContactScript has the same leak, and there a method group is enough. A test should load the scene, reload it, and confirm that a single FinishCallWithJoe wait records the action exactly once.